Several view-models that build colour-swatch and merge-option lists still copy the foreach loop variable into a local before capturing it in a lambda. Modern C# does not need that workaround. The extra locals and comments add noise and suggest the language still behaves that way. Remove them, keep behaviour identical, and tidy the stray full namespace qualification too.

In CollectionDialogViewModel's constructor, each entry of Palette is copied into a local `colour`, and the lambda passed to ColourChoiceViewModel captures that local. A comment explains this gives each swatch its own hex value. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing `hex` directly already gives one value per closure. The copy is a leftover from the C# 4 era. The constructor parameter also spells out System.Collections.Generic.IReadOnlyList. That qualification is probably redundant, but I'll confirm that the namespace is reachable through a using or a global using before I shorten it.

The same pattern appears in TagManagerViewModel (the hex and merge-target loops) and in FormTemplateEditorViewModel (page and element colour loops), so I'll clean all of them together to stay consistent. This applies only to foreach, not to `for` loops, where a copy would still matter. A test should click each swatch in turn and assert that Color becomes that swatch's own palette entry, not the last one.